Looping 2D sounds started through PlayLoop2D play only once even though loop is set, and the volume passed in is not kept on the source. Separately, menu music can stay cut off when a fade is still in progress. Looping sounds should genuinely repeat, and starting menu music should always be heard.

PlayLoop2D sets loop to true on audioSource2D and then calls PlayOneShot with the clip and volume. PlayOneShot ignores the source's loop flag and clip, so the sound plays once and stops. Its own doc comment already admits the mismatch. The fix is to assign the clip, set the source's volume to vol, and call Play(), so the loop flag actually applies. The cost is that the source's volume now stays at vol. This probably affects later PlayOneShot calls on the same shared source, and their callers need a look. A second loop request also replaces the current clip instead of layering over it.

In PlayMenuMusic I clear the fading flag before assigning the clip. Otherwise a fade-out still running could probably keep lowering menuMusic after a restart. A test should confirm the loop clip repeats at the requested volume and that menu music plays at full level after an interrupted fade.